The ship setup code uses cryptic, truncated names. The angle parameter is called `angl` in both the ship controller and the game controller, and the lerp target is called `_sPos`. These make the code harder to read. Rename them to clear, full words without changing any behaviour.

Right now `SetShip(float rad, int angl)` writes `angl` into `shipRot.y` and applies it as the ship's euler angles. `GameController.CreateShip(int angl)` just passes its own `angl` through to `SetShip`. In the `Affected` branch of the update, `_sPos` is a local that holds the MoveTo target: the target's x and z with the ship's current height. The ship lerps toward it at 0.1 per frame. None of these names tell a reader much, and the leading underscore on a local is unusual here. So I'll use `angle` for the parameter and `targetPos` for the local.

This is purely a rename. The parameter names are local to each method, and the local variable never leaves its block, so callers don't change. C# callers could in principle use named arguments such as `angl:`, so I should search for any. Since behaviour stays the same, no new test is needed. Compiling and a quick play check that ships still spawn at the right angle and ease toward their target are enough.